In the chart editor messaging service, a couple of methods store a value in a local variable that is used exactly once on the very next line. We want these places written more tightly, with no change in behaviour, to cut noise. This matches similar cleanup across the add-in and shared libraries.

In the string overload of SendMessage, the code builds a BrowserMessage from type, data and id into a local called request and then passes it straight to the other SendMessage overload. In the loop that drains _messagesQueue once _isEditorLoaded is set, each dequeued item goes into a local message and is then handed to Internal_SendToBrowser. Neither local is read again or used for anything else. I'll fold each one into the call that uses it. Evaluation order stays the same: the message is still built before the call, and each Dequeue still happens once per pass while Count is above zero.

I'm keeping this to inlining single-use temporaries. I won't restructure the queue drain or touch how messages are queued or sent. The same cleanup runs in other files, and each needs its own check that the temporary really is used only once. There is no new behaviour for a test to pin down. Existing tests of queued delivery after load, which should still send in FIFO order, should pass unchanged.